Comments in the bridge and transport code point readers at outside documents and section markers (doc/interface.md, DESKTOP-AGENT.md, acesso.md, PR004). The "§" signs come out garbled as "?", and the references drift from the code. Strip these pointers so each comment stands on its own and still reads correctly.

The doc comments on BridgeGuard, IBridgeHost and ITransportProvider end with parenthetical pointers like "(doc/interface.md ?Security Expectations)" or "(DESKTOP-AGENT.md ?Prepared Demonstration Mode)". Inline comments also tag things with "PR004". The section sign has turned into a literal "?", so the references read as noise. Even intact, they tie the source to documents that may move or be renamed. The comment text around each reference already says what matters: pages reach the host only through known actions with validated arguments, demo mode rejects anything outside DemoActions, and the server-issued id list is the only pullable permission. So I drop only the pointers and keep the prose, rewording sentences where needed so they still parse, for example "Demonstration mode. Only the actions in…".

Restoring the "§" character instead would keep the dependency on outside docs. This is comment-only, so behaviour is unchanged: the PullableCompanyIds check and the argumentos_invalidos path stay as they are. The same cleanup applies to IBridgeHost's RenewAccess summary and to other files carrying these markers, and a search for ".md ?" and "PR0" will probably find any I miss. No test is needed beyond the build still passing.